On Mono, the user settings panel in Manage Users corrupts data once more than one user has been opened in the same panel. After switching from one user to another, edits made in the editors (activated, Windows authentication, profile, language, names, password, e-mail and the rest) can still land in the user shown earlier, so the wrong record is changed or the "before changes" copy no longer matches. Every edit should go only into the user currently on screen, however many times the panel is refreshed, on Mono as well as on .NET.

Today SetupBindings runs each time a user is loaded into the panel. It calls DataBindings.Clear on each of the eleven editors and then adds a fresh Binding for each, pointing straight at the current _userSettings object with DataSourceUpdateMode.OnPropertyChanged. The Clear is there because adding a second binding for the same property throws. On .NET this works: clearing detaches the old Binding and the new one talks to the new user.

On Mono, Clear takes the Binding out of the collection but does not fully detach it from the control. The old Binding keeps listening and keeps pushing values into the user it was created with. After a few user switches there are several live bindings per editor, each writing into a different earlier user. Because the mode is OnPropertyChanged, every keystroke reaches them, so earlier users get changed silently. The profile settings panel uses the same Clear-then-Add pattern and has the same fault, so I am fixing both the same way.

I would rather not have a second trip through Clear at all. I plan to create the bindings once, against a single BindingSource owned by the control, and on each refresh only change its DataSource to the user being shown. The BindingSource then becomes the object the bindings target, and moving it to another user makes the editors read from and write to that user. Other ideas seem weaker. I could try to dispose or unhook each old Binding by hand, but that depends on Mono internals I cannot rely on. I could recreate the editors, but that is heavy and affects the designer code. Keeping one set of bindings means no stale Binding ever exists to leak.

To bind only once, I need a guard. I will check whether checkEditActivated already has any bindings and return early if it does, after setting the DataSource. That assumes all eleven editors are always bound together in this method, which is true here. If someone adds an editor later, they only add it to the block of Add calls, not to a matching Clear. The BindingSource is a readonly field created with the form, so it lives as long as the panel. The comment explaining the Clear calls should be rewritten to give the Mono reason instead.

Some edge cases need a look. The first call is the one that creates the bindings, so _userSettings has to be set before SetupBindings runs, which the ordering probably already ensures. Assigning a new DataSource should refresh the editors from the new user. I should confirm that nothing else in the class still calls DataBindings.Clear on these editors. If something does, the guard would see zero bindings and add them again, which is fine but worth knowing. _userSettingsBeforeChanges is a separate object and must never become the BindingSource's DataSource.

A test should load user A, then user B, then edit a field such as FirstName, and check that only B changed while A and the before-changes copy stayed as they were. It should repeat the switch several times and make sure each editor still has exactly one binding. Ideally this runs under Mono, where the fault appears, as well as under .NET. A matching test with two profiles covers the settings profile panel.